The updater's resume test only covers whole-file partial downloads, where a file's .part is reused from its first byte or not at all. Large files are now fetched in content-defined chunks, and an interrupted download records which chunks are already in its .part file. Nothing checks that the planner counts only the missing chunks and that applying the plan produces the correct file. The test should cover that chunk-level resume as well, so that a regression cannot silently re-download or corrupt large game files.

The test publishes version 1.0 with game.exe and otro.bin. It plants a correct first megabyte of game.exe in game.exe.part and a megabyte of zeros in otro.bin.part. It then asserts that the plan downloads 2 MiB plus 1 MiB, meaning both game.exe and otro.bin are counted as resuming from their 1 MiB .part files, and that the applied files match. Nothing exercises the chunked path, where a large file is split by Cdc and progress is tracked in a .part.hechos sidecar.

I add a grande.pak of 17 MiB, which I expect is big enough to be split into chunks, though I still need to confirm the threshold the updater uses. I need the real chunk boundaries, so I keep the folder that Publicar returns and run Cdc.PartirArchivo on the published file. The boundaries therefore come from the same chunking the updater uses, not from guessed offsets. The .part file is the full length of the file, with the original bytes up to trozos[1].Fin and zeros after that. The sidecar lists indices 0 and 1, one per line. Writing a full-size file tests that the planner trusts the recorded chunk indices rather than the file length.

The expected BytesBajar becomes the old 3 MiB plus grande.Length minus trozos[1].Fin. That is exact only if chunk 0 starts at 0 and chunks 0 and 1 are contiguous, which fits how content-defined chunking works. After applying the plan, grande.pak must equal the original bytes byte for byte. That catches stitching errors between the reused chunks and the newly downloaded ones.